Off Windows, pressing Print or Ctrl+P does nothing visible. The person gets no word that printing isn't possible on this computer. Printing there should plainly say why nothing is sent, while the document stays shown and no progress panel appears.

Right now `WindowsPrinter.Ask` returns null whenever it isn't on Windows. The print path reads that the same way as a cancel, so `PrintAsync` never runs and its explanation never appears. The existing test, `PrintFindsNoPrinterHereAndGoesOn`, only checks that nothing breaks. I'll make `Ask` offer every page off Windows when there are pages, with empty print settings. That lets `PrintAsync` be the single place that says printing goes through Windows. The other option is to put a separate status message in the window code, but that would duplicate the explanation. With no pages, `Ask` still returns null, and on Windows it keeps its current behaviour. The doc comments need updating to match.

The test should cover both triggers, the Print button and Ctrl+P. Before each one it clears `StatusText`, then waits for the exact message "Printing goes through Windows, so NorroNix can't print on this computer." Clearing first means the second trigger can't pass just because the first one's text is still there. Afterwards the progress panel must be hidden and the document view still visible.